In the main window's Datei menu, "Kopie speichern unter" and "Zuletzt geöffnet" exist but do nothing useful. Choosing "Kopie speichern unter" should write the statement, with all its postings, to a file the user picks. The open statement should keep its own file name and its unsaved state, so the user can go on working and still decide whether to save. "Zuletzt geöffnet" should list the statements opened or saved most recently, newest first. Picking an entry should open that file, and "Liste löschen" should empty the list. Both features are routine for a document program, and users expect them.

The Datei menu already has the items KopieSpeichernUnterToolStripMenuItem, MenuDateiZuletztGeöffnetToolStripMenuItem with MRU1 to MRU9, and ListeLöscheToolStripMenuItem, but frmMain has no working handlers behind them. For the copy, I ask for a .367 file name through SaveFileDialog1, starting in the session's DocPath or the default folder. Then I write through DocServer.Session.XmlWrite with saveCopyAs:=True. I don't reuse the normal Save-As path, because that renames the document and clears its dirty flag. A copy must leave the active document untouched. If no document is active, the handler does nothing.

For the recent list, I keep the files in My.Settings.FileMRU as a pipe-joined string and read back at most nine non-empty entries. One handler for DocOpened, DocSaved and DocSavedAs moves the file to the front. It first drops any entry equal to it, ignoring case, so the same path doesn't appear twice. It skips documents that have no file name, such as a new statement that was never saved. On DropDownOpening I fill the nine fixed items, hide the unused ones, and disable "Liste löschen" when the list is empty. Clicking an entry should open the file the way Datei > Öffnen does, offering to save a changed statement first. I still need to check whether a file that no longer exists should drop out of the list. "Liste löschen" needs its own handler to clear the setting.

I still need to check that XmlWrite with saveCopyAs:=True really leaves Filename and isDirty alone and doesn't raise DocSavedAs. If it does raise it, the recent-list handler would put the copy's path at the front, which is arguably fine but should be a deliberate choice.

The tests should pin the user-visible results. For the copy: open a statement and add a posting, use the menu item and type a path into the dialog's combo box, then save. Reopening the copy from a fresh session must give the same posting IDs as the in-memory document, four of them. The active document must still carry its original file name and still be dirty. For the recent list: write a statement to a second file and close it, then open the dropdown. The first item's text should be that file, and clicking it should make it the active document. After "Liste löschen", reopening the dropdown should leave MRU1 unavailable. That test needs the form shown so Available reflects visibility.